The test for date validation against the fiscal period sets the period by writing straight to the print setup's start and end dates. That skips the path the real application uses, where the period comes from the ledger's basic system settings. The test should drive the period through those settings, so a break in that loading path is caught.

Right now DateChecksFollowTheFiscalPeriod assigns Date_Start_Daftar and Date_End_Daftar on CynevoSettingItem.ReturnSetupPrint directly. It then asserts ValidateDateStr results, for example DateToRang for "1402/02/31" and "1402/12/29". That proves the validator reads those properties, but nothing proves the values get there from the ledger settings. I want the test to go through SettingBasicSystem.LoadData with a JSON payload whose DateStartDaftar and DateEndDaftar match the old values: 2023-03-21 at midnight and 2024-03-19 at 23:00. I'll also rename the test so its name says the period follows the ledger settings. SettingBasicSystem lives in cynevo.Setup.Entities, so that namespace needs a using directive.

LoadData probably does more than set the two dates. It most likely replaces ManageApp.System, so I capture ManageApp.System before the try and restore it in the finally block, next to the existing restore of the print dates, to keep other tests isolated. It still needs a look whether LoadData writes the print dates, or some other state the validator reads. If it writes elsewhere, the existing assertions will fail, and that failure is exactly what the test should catch.